After a successful sign-in, the Android login screen fetches the user's details over the network while on the UI thread. The app can stall or freeze at that point, and a failure there is not handled the way login errors are. Fetch user details in the same background work as login, keep the UI thread free, and make sure the progress spinner goes away when login fails with an exception.

Today the background method calls `dataServiceManager.Login` and then hands the `AuthToken` to `AfterLoginAction` through `RunOnUiThread`. Inside `AfterLoginAction`, when `authToken.AccessToken` is not null, it calls `GetUserInfo` and saves the result with `SettingsManager.SaveUserInfo`. A comment even says this call runs on the UI thread, so a second network round trip blocks the UI. Separately, the catch block calls `HandleException` but never dismisses `progress`. The dismissal at the top of `AfterLoginAction` is never reached on that path, so the spinner can stay up under the error dialog.

I'll move the `GetUserInfo` call into the background method right after `Login`. I'll only call it when `authToken.Error` is blank and `AccessToken` is non-null, and otherwise pass null. `AfterLoginAction` takes the `UserInfo` as a second parameter and just saves it under the existing null-token check, so no network call remains on the UI thread. If `GetUserInfo` throws, it now falls into the same catch as login failures, and that catch dismisses `progress` before `HandleException`. I'd probably test that a successful login saves both the token and the user info, that an error token never triggers `GetUserInfo`, and that an exception from either call dismisses the spinner.